Warp filtering is too loose and inconsistent. The zone transition map offers any warp the gate says "might reach", while the navigator treats "offered" as usable. A quest entrance can therefore be offered or routed through before anyone knows it is open. Warps should be offered and routed only when the gate positively allows them or marks them pending. A quest entrance should open only when its quest is accepted, at a listed sequence, and its script agrees. Anything undecided should be refused.

The zone transition map filters warps in three places. The plain offered list, the logged list that also sets `loading` and collects diagnostics, and the list that builds `Passage` values all keep a warp when its verdict is `WarpVerdict.MightReach` or `Pending`. The navigator tests `Offered` instead. So the two sides don't even agree on which verdict means "go". "Might reach" is a guess, and the navigator's own planning comment says no route is built on a guess. The gate is being reworked into a clear set of verdicts: Allowed, NotAllowed, Unknown, Loading and Pending. Quest entrances now get decided from quest acceptance, sequence range and the script's entrance function, and an unchecked client build yields Unknown with a reason.

I'm switching every filter here to Allowed or Pending rather than widening it to take Unknown. An undecided warp must not appear in offers or passages. Loading still feeds the `loading` flag unchanged, and the diagnostics format stays the same. The navigator needs the same switch in its still-offered check, its gate-reason switch and its plan's usable array. The gate tests should pin the reasons the gate returns for each verdict: the unchecked build, quest not accepted, already complete, out-of-range sequence, and a declining script.